The third argument to the connection's Initialize is called a connect interval in the base class and just "simulate" in the TCP and UDP subclasses. What it really does is add an artificial random delay before queued messages are delivered. Callers reading the signature cannot tell this. The parameter and its backing field should be named for simulated lag, and the name should be the same across the base class and both transports.

The base class keeps m_ConnectRandomInterval and sets it from Initialize's connectInterval argument. The only place it is read is the update check. There, if the value is nonzero, messages are dispatched only when the time since m_lastUpdateTime exceeds m_Random.Next of that value. Nothing about connecting depends on it, so the name is misleading. The subclasses pass it through as "simulate", which is vague in a different way. Neither name tells a caller this is a lag simulation knob where 0 means off.

I'm renaming rather than adding a separate lag setting, because the behavior is already right and only the vocabulary is wrong. The field becomes m_SimulateLag and the parameter becomes simulateLag in the base class and in both overrides. The condition keeps exactly the same shape, including the zero check, which avoids calling Next with 0. The explanatory comment stays.

The rename is positional, so callers won't break. I should still grep for any named-argument uses of connectInterval or simulate. A test can pin down that 0 delivers immediately on every update and that a nonzero value can hold messages back until the random wait elapses.